The language loader names `Tools.ApplicationFolder` and `RX.PARSELANFN` with a redundant `WOL.` prefix, even though the code already sits inside the `WOL` namespace. It should use the short names, in line with the rest of the code and with `RX` now living as its own class in `WOL`. Behaviour must stay the same.

The loader lists the `WOLT.*.language` files in the application folder. It takes each file name, uses the `PARSELANFN` regex to pull out the language code, and checks whether the lower-case current culture starts with that code plus "-". Both references are written as `WOL.Tools` and `WOL.RX`. The surrounding code is in `namespace WOL`, so the prefix is noise. `RX` is now a public static class directly in `WOL`, so `RX.PARSELANFN` resolves without the prefix.

I am only shortening the two names, not restructuring the loop. One risk: if some other type or member in scope is also called `Tools` or `RX`, the short name would resolve to that instead. That still needs a look, and a build settles it. Matching behaviour stays the same. A quick check should confirm that "de" still matches "de-at" but not "dex-…".